The skin panel only reacts to swipes when a test calls SwipeUpDetected on it directly. A real finger drawn up or down the screen does nothing, so players cannot flick through weapon skins. Vertical swipes should switch skins, as the panel already expects.

SwipeDetect is only a marker today. SkinPanel turns it off while skins are shown and back on when they close, but the component never reads input. Nothing ever sends SwipeUpDetected or SwipeDownDetected, so the handlers on the panel are never reached in play. I'll give SwipeDetect an Update that records the mouse position on button down. On button up it compares the end point with that start. A move counts as a swipe when the vertical distance is at least a minimum threshold and larger than the horizontal distance. It then sends SwipeUpDetected or SwipeDownDetected with DontRequireReceiver, so objects that only use the marker raise no errors. Short taps and sideways drags must not count.

SkinPanel has no detector of its own yet, so the test adds one to the skins object next to the one on the rifles tab. Instead of calling SendMessage, the test presses at (600, 200), steps a frame, and releases at (610, 400). That is a clearly upward move with little sideways drift. The test should then show the next skin's sprite, which pins down both the direction and the dispatch.